The grid column-index enumeration flexRoomTextMatrixIndex is being moved out of basFanPlanning as part of reorganising the main form's code. This file still reaches it through the module name in every flexRoom lookup: Syousai, RoomID, RoomIDSub and Area. It also has to compile against the enumeration's new home. The room-ID numbering, the nested-drawing comparison and the save loops must behave exactly as before. Nobody should have to repeat the module qualifier wherever a column of the room list is read. Nothing a user sees should change.

Every place in this file that reads a named column of frmMain.flexRoom spells the enum out in full, as basFanPlanning.flexRoomTextMatrixIndex.Syousai, .RoomID, .RoomIDSub or .Area. Those reads drive several things. They drive the backwards scan in the nested-drawing comparison, which copies the apply code, area number and room IDs from the nearest main row. They drive the pass that hands out mlngRoomID to main rows with no ID and copies the main row's ID into column 23 of any following Syousai = 1 row whose RoomID is 0. They also drive the two save loops, which branch on Syousai per row. The only thing tying these lookups to basFanPlanning is the qualifier. The enum's members are used purely as column numbers.

Other callers are being moved to the unqualified name, including diaSyousaiCalc, and frmMain is being split into partial class files. That points to flexRoomTextMatrixIndex probably leaving basFanPlanning for a place reachable without qualification. Once it does, the fully qualified references here stop compiling. Even if basFanPlanning keeps a copy for a while, two definitions could quietly drift apart. So I want one spelling everywhere.

I'll drop the basFanPlanning. prefix and refer to flexRoomTextMatrixIndex directly. There is another option the code invites: replace the enum with literal numbers, the way the file already writes 3, 1, 23 and 24 for the target cells. That would make things worse. The named members are the readable part of this code, and the literals are the part I'd eventually want to convert. I'm also not going to convert those literals now. Mixing a behavioural rewrite into a rename makes it harder to confirm nothing moved. Importing basFanPlanning is no help either, because the point is that the enum no longer belongs there.

The main risk is a silent value change. If the enum is redefined wherever it now lives, RoomID and RoomIDSub still have to be the same columns that the hard-coded 23 and 24 write to. Otherwise the "RoomID = 0, so assign one" check would read one column while the write goes to another. Syousai and Area likewise have to match what the grid layout in the new initialisation code expects. I need to check the member values against the old definition rather than assume them. I also need to make sure the unqualified name resolves to exactly one type. If both basFanPlanning and the new location declare it, the code could hit an ambiguity error or bind to the wrong one.

Beyond this file, I need to search the whole project for any remaining basFanPlanning.flexRoomTextMatrixIndex references. That includes the new frmMain partial files and anything that saves or loads the room grid, so the old definition can be deleted cleanly. The loop bounds stay exactly as they are. The numbering pass runs to Rows.Count - 2 and the save loops to Rows.Count - 1, and the surrounding comments describe that behaviour. I won't touch them.

For testing, I want to build a project with a few main rooms, each followed by detail rows, some with room IDs already set and some without. Then I save it. The assigned IDs in columns 23 and 24 and the rows written to the database should be identical to what the current build produces. I also want a nested-drawing case to confirm the apply code and area number still copy from the nearest row above whose Syousai is 0. A clean compile with no ambiguous-name errors is the first check.